The sample algorithm plugins contain many explicit casts that add nothing. Examples are casting a new AudioChannel to IPlugin before it is registered, casting the generated UInt collection to IList<object>, and wrapping lambdas and arguments in casts to IEnumerable, Func, object or double. These casts clutter code that plugin authors read as examples and make it harder to follow. Please remove the redundant casts across the sample plugins. Behaviour must stay exactly the same: the same registered names, property item sources, parameter values and generated output.

In this sample block the constructor registers an "Integer Bits" property. Its ItemSource is the result of BaseAlgorithm.GenerateUIntCollection(1, 20), wrapped in an explicit (IList<object>) cast. The pin-building code then calls PluginHelper.RegisterName((IPlugin)new AudioChannel()) for every input and output channel name. I don't believe either cast does anything. AudioChannel is passed where an IPlugin is expected, so the upcast is implicit. The generated collection should already be assignable to ItemSource, so the cast there is a no-op. The same holds in the other sample plugins. They have casts around PluginProperties and lambdas passed to Enumerable.Single and Enumerable.Any, (object) casts on the Uid passed to string.Format, and (double) casts on int values assigned to NumericParameter.Value or passed to AddNumericParam. C# widens int to double implicitly.

Doing this by hand across the samples, not with a wider refactor, keeps every call site's semantics the same. The risk is that a cast quietly picks an overload or changes evaluation order. One case needs care: MaxValue = (Double)(GainMax / 2). The integer division already happens before the cast, and the existing comment describes that, so dropping the cast leaves the truncation unchanged. I am not turning it into floating-point division here. Before I drop the ItemSource cast, I still need to check that the return type of GenerateUIntCollection really converts to the property's type. If it is not an IList<object>, removing the cast would change the meaning or fail to compile.

Most of the proof is that the build succeeds. A test should pin down a few things. A fresh sample block should expose "Integer Bits" with default 1 and an item source covering 1 to 20. Each generated pin should still get a registered channel name. Numeric parameters should keep the same double values, including the truncated GainMax / 2.